Showing the click-finger hint repeatedly makes the finger grow. Each call to ShowClickFinger with a size compounds onto the existing scale instead of replacing it, so showing it twice at size 2 gives size 4. The finger should appear at exactly the requested size every time.

ShowClickFinger is meant to display the finger at a requested size, but it multiplies the finger object's current localScale by the size argument. Because the finger object is probably reused between calls rather than recreated, the scale accumulates: a second call at 2 shows it at 4. The fix is to set the scale absolutely, derived from the size alone, rather than multiply the existing value. I still need to check whether a base scale from the prefab has to be kept, since the expected result is plain Vector3.one times the size. Resetting the scale before each show would also work, but setting it directly is simpler and removes the need for any order-dependent cleanup.

The test goes in the existing overlay UI test. It calls ShowClickFinger twice at the same position with a null callback and size 2f. Then it reads the private _fingerObj field through reflection, which needs the Talmenix using, and asserts that its localScale equals Vector3.one * 2. This pins down that a repeated call does not compound the scale.